The music visualizer UI script spells out fully qualified Unity names, such as UnityEngine.RectTransform.Axis and UnityEngine.Random.Range, in places where the short names would do. This is inconsistent with the rest of the file and makes the long sizing lines harder to read. It is part of a wider tidy-up of redundant qualifiers and casts across the UI and level scripts. The visualizer must behave exactly as it does now: same bar heights, same widths, same flicker for loud bins.

In the setup loop, each left and right bar is instantiated from Template and given half of height on the vertical axis. Those calls name the axis as UnityEngine.RectTransform.Axis.Vertical. The per-frame update already uses the short RectTransform.Axis.Horizontal. In the same expression it calls UnityEngine.Random.Range(150, 250) whenever samples[i] * 20000 is 250 or more, and otherwise uses the scaled sample. Nothing is broken. The file simply mixes qualified and unqualified forms of the same types, and the update lines are long enough that the prefix hurts.

I'll drop the UnityEngine prefix in both places. The file already resolves RectTransform unqualified, so that half is safe. Random is the one to check. If the file imports System as well as UnityEngine, the bare name is ambiguous and will not compile. Then I would either keep the qualifier or add a using alias rather than remove the System import. That import still needs a look before I commit to the short form. Rewriting the ternary, or pulling samples[i] * 20000 into a local, would also improve readability. I'll leave both alone, because this pass is meant to be purely cosmetic and the flicker rule should stay byte-for-byte the same.

A test only needs to pin down that nothing changes. The script compiles, and Random still resolves to Unity's integer Range, whose upper bound of 250 is exclusive. Bars still get half of height vertically. A bin below the threshold still gets width equal to its scaled sample, and a bin at or above 250 still gets a width from 150 to 249.